Some names in the vector map style code make it hard to read. In the loop over a layer's features, the key indices are called `kind`, `detail` and `tunnel`, the values read from each feature are `k` and `d`, and the reused out variable is `values`, plural, though it holds a single value. In the line-width code, the casing width is called `third`, which says nothing about what it is. The ask is to rename these to match their meaning without changing any output, in step with similar naming cleanups elsewhere in the project.

Right now the feature loop holds a key index such as `layer.KeyIndex("kind")` in a variable called `kind`. The string read from each feature with that key gets the one-letter name `k`, and the detail string gets `d`. A reader has to work out which of these is the key and which is the text. I'll rename the key indices to `kindKey`, `detailKey` and `tunnelKey`. That frees `kind` and `detail` for the per-feature text that goes into `PaintOf`. The out variable is plural, `values`, yet it holds one value and is reused across the three `TryGet` calls, so it becomes `value`.

The logic must not move. The kind is still read with `.Text`. The detail is still read with `ToString()`. Underground is still true only for a Boolean value with a nonzero `Integer`. A feature that fails `TryGet` still gets null, or false for underground. The `is not { } paint` guard and the check that the geometry is a line or a polygon stay as they are. I'll confirm that no other local in the method is already called `kind` or `detail`, or the new names would collide.

In the width code, `third` is the casing width. It is `width + 1.5` for RoadMinor, RoadMajor and Highway once the width is at least 1.2, and 0 in every other case. Naming it `casing` fits the comment above it. It is passed as the second argument to the record, while the dashed flag stays third, which is probably where the old name came from. Neither rename changes behaviour, so the existing style tests should pass unchanged. A test that checks the casing for a road just below and just above 1.2, and checks paint selection for a tunnel feature, would cover both renamed paths.